When someone logs out by hand, the auto-logout and open-drawer behaviour keeps going as if they were still signed in: the inactivity signal can still fire and an open drawer can still nag. Switching to diagnostic mode already stops this. A log-out should stop it the same way, so the station does not keep raising inactivity or drawer alerts once no one is signed in.

Today the monitor starts its inactivity timing when an employee is published through CurrentEmployeeUpdatedEvent, and it keeps nagging while a drawer is open. The existing test shows that a ChangeDeviceOperatingModeEvent with DeviceOperatingModes.Diagnostic suspends this. As far as I can tell, though, publishing EmployeeDefaults.EmployeeLocked, which is how a log-out shows up, does not cancel the pending timer or the drawer nag. So an "inactive" signal can still fire after the session has already ended. I'll treat a change to the locked employee as ending the session. The timer is cancelled and nagging stops, much like the diagnostic path does, instead of adding a separate flag that every timer callback has to check.

The test should log an employee in (Id 7), log them straight out, and then check that the inactive signal does not fire within 2500 ms. The inactivity timeout configured in the test probably fires well inside that window, so the check has teeth. I'll add this to the existing scenario after the drawer is closed, and rename the test so it says that a log-out or diagnostics stops the behaviour. The diagnostic check that follows has to keep passing after a fresh log-in, so a log-out must not leave the monitor unable to start again.